The test helper that auto-answers modal dialogs is fragile. When dialogs nest, it answers the wrong one. If an answer callback throws, the exception vanishes inside the timer and the dialog stays open, hanging or polluting later tests. Failures should surface in the test that caused them.

Right now the helper starts a WinForms timer on the UI thread. Every 300 ms it takes the first visible modal form from Application.OpenForms and hands it to answer, then runs f and stops the timer in a finally. There are two problems. First, when one dialog opens another, the first match is the outer form, but the inner one is the one actually blocking. Switching to the last match targets the newest modal form, probably the one waiting. Second, an exception thrown by answer inside the Tick handler is not tied to f at all. It most likely goes to the UI thread's exception handling or gets lost, and the dialog stays up, so later tests run into a stale modal.

I'll catch the exception in the handler, keep only the first one so the root cause isn't overwritten, and close the form so f can return. After f returns, if something failed, I throw an InvalidOperationException that wraps the original. That way the failure belongs to the test that owns the dialog. Since the timer fires on the UI thread, the handler and the check after f don't need locking. Tests should cover nested dialogs, where the innermost one gets answered, and a throwing answer, which should make the call fail with that exception as the inner exception and leave no modal forms open.